The client's request methods report results through several overlapping error-code sets. Some managers return an "OK" code, others "Success", and a failed send is reported as "network error", "not connected", "connection unavailable" or a bare number. Callers cannot compare results reliably across features. The fight-match code should move to the single shared error-code type the rest of the client is adopting, so that success means the same value everywhere. The project must also build cleanly once the old type goes away, including where the singleton base class name is now ambiguous.

Today FightMatchManager returns ErrorCodes.Success from its start, quick-start and stop match requests when NetClientServiceManager.Instance.Send succeeds. When the send fails it returns the literal 9, and its comments say no response follows in that case. The two start-response handlers compare response.ErrorCode against ErrorCodes.Success and replace Round only on a match, before listeners run. The rest of AppCore is moving from the assorted ErrorCodes members (OK, Success, NetworkError, HaveNotConnectedToServer, ConnectionUnavailable) to one ErrorCode type, with Success and NotConnected as the common results. Once that happens, the ErrorCodes references here will no longer line up with the other managers.

In this file I switch every ErrorCodes.Success use to ErrorCode.Success: the three send paths and both response checks. I also update the matching "Success" line in each doc comment. The ERR_* entries in those comments still name ErrorCodes. Whether they have counterparts in the new type still needs a look, so I leave them for now instead of guessing names. The literal 9 on send failure stays as it is in this file. Other managers return ErrorCode.NotConnected for the same situation, so aligning this one probably deserves a separate look rather than a silent behaviour change here.

The base class reference also changes, from Common.Singleton to global::Common.Singleton, and PlayerController gets the same treatment. Inside namespace AppCore, the simple name Common probably now binds to something nearer than the root Common namespace. Rather than rename things or add a using alias in every file, the global qualifier pins the resolution exactly and leaves everything else alone. I need to check that no other file under AppCore still inherits via an unqualified Common.Singleton.

The Round rule must hold exactly as before. Round is set only when the response's ErrorCode equals the success value, and it is set before listeners fire. A failed start must leave any earlier Round untouched. A test should cover several things. A successful send from each of the three request methods should return ErrorCode.Success. A failed send should still return 9. A start or quick-start response carrying the success code should update Round before listeners observe it. A response carrying any other code should leave Round unchanged. A build check should confirm that no ErrorCodes reference remains in code paths of this file.